The vehicle sheet and knowledge-base screens show stale or broken content. If two vehicles share a graphic file, for example an Actros opened by its plate and then from the Trucks tile, the second sheet still shows the first one's registration data. The sheet's menu buttons have no captions. Opening another model's knowledge base lists the previous model's documents. Direct (non-gateway) knowledge-base requests fail because the stored password is sent as it is saved. PDF documents do not display on Android. Each screen should show the current vehicle's own, readable content.

Today the draw method skips work when `_renderedFor` equals the graphic's `VehicleGraphicVehicleFileNr`. That file number is only one part of what ends up in the SVG. `SetVehicleRegistrationInfo` also writes the registration number, fuel type, weight and `UpToDate`, and `SetVehicleFileInfo` writes the model record ID. Opening an Actros by plate and then from the Trucks tile gives the same file number, so the early return keeps the old sheet, plate included. I want the skip condition to describe everything the drawn sheet depends on. I will build a key from the model record ID, the file number, the vehicle, and each registration field plus `UpToDate`, and store that key in `_renderedFor` instead of the file number. Forcing a redraw every time would also fix this, but it would throw away the point of the cache when the page reappears for the same vehicle. Including `vehicle` itself in the key depends on what its string form gives, and that still needs a look.

The menu buttons come out without captions because nothing passes interface strings to the SVG component. After the registration info, if any, I will call `ParseLanguageSpecificInterfaceStrings` with the `SVG_UI_*` resources. I need the Windows resources namespace for those. The first two component texts go in empty so that the component uses its own texts for the sheet's locale. As with the earlier calls, I only make this call when `error` is still 0.

For the knowledge base, the fetch happens only when `VehicleKBResult` is null. Probably nothing resets that result when the user picks another model, so the ID.3's documents would still be listed for the Golf. I will remember the `ModelRecID` the result was fetched for in a nullable field and fetch again when it differs. That field is set only after a result is stored, so a failed request leaves it unchanged and the next visit tries again. When `VehicleModelYear` is null the guard stays false, as it does today. Clearing `VehicleKBResult` wherever the vehicle changes might be cleaner, but I would have to find every such place, and keeping the check here is local.

The password is the same kind of problem. The settings page stores `KBServicePassword` encrypted, yet both the client builder (on the non-gateway path) and the request builder receive it unchanged. I will decrypt it once with `StringCryptoFunctions.Default.DecryptString` and use the result in both places. The gateway password stays as it is.

The document viewer gets the raw PDF address. Android's WebView cannot render a PDF, and the FAQ page already solves this by wrapping the address in an online viewer. I will set `DocumentViewer.Uri` the same way. That changes what the document screen shows as the address, so an existing assertion on the raw address has to move to the wrapped form.

For tests, I will extend the knowledge-base run. It first opens the ID.3's documents, goes back by the breadcrumb to the Golf, and still expects the Golf's "Propulsion" entry, with the document address now inside the viewer address. A new test opens the Actros by plate and then from the Trucks tile. It should pin down that the two pages differ, that the second still titles the Actros but no longer contains the plate, and that the button captions, starting with "Show roof" and "Hide roof", reach `initSVGvars`.